Winning a campaign battle with every fielded character still standing can award fewer stars than it should. A one-character battle, for example, can fall short of three stars because squad members not taking part seem to count as missing. Only characters actually in the battle should count toward the star rating.

The star award compares Living(0) with Allies.Count and TeamHealth(0) with 60f * Allies.Count. Allies probably holds the whole squad, including actors whose gameObject is inactive because they sit out a smaller battle. If Living counts only fielded actors, a flawless one-character win never equals Allies.Count and falls to one star. The health threshold also grows with benched actors, so even a full-strength win could miss three stars.

I'll count only allies whose gameObject.activeSelf is true, in both places. Using the same predicate keeps the living check and the health threshold consistent. I could store a fielded-count, but filtering on activeSelf matches how the battle already hides resting actors. Still to check: that Living and TeamHealth ignore inactive actors too, and that Allies is enumerable so the LINQ Count overload resolves. The test should replay the first one-character battle after unlocking a larger squad, knock out all enemies, and assert three stars.